In the console version, when a run ends while the player is typing at the command prompt (for example, a death during a battle), the command loop keeps waiting for that line. When the line finally arrives, it is still passed on as a command to a game that has already ended. Worse, when the editor's test run ends this way, the pending read outlives it. The first line typed in the next run can then vanish into that stale read. A run that ends should stop asking for input at once, and no typed line should be lost.

Right now the command loop starts a fresh Task.Run around Console.ReadLine for every command. It pumps Application.DoEvents every 10 ms until the task completes, then hands lineReader.Result to Runtime.FormAccess.getCommand. The only exit condition is the task completing, so the loop cannot notice bEngineRunning turning false while it waits. The name and "create a new character?" prompts call Console.ReadLine directly, so window events don't run there at all. The deeper problem is that the task is a local. If I simply break out when the run ends, the background Console.ReadLine is still blocked on the console. The next run's read starts a second one, and whichever reader the console happens to serve gets the line, possibly one nobody awaits.

So I'll move the read into one private ReadLine function and keep the task in a module-level field. A call reuses a pending task if there is one, and starts one only when the field is empty. It records bEngineRunning on entry and polls until the task completes or that flag differs from the recorded value. If the task is still unfinished, it returns Nothing and leaves the task in place for the next call. Otherwise it takes the result and clears the field. Cancelling a blocked Console.ReadLine isn't really possible, so adopting the leftover task is the practical way to avoid losing a line. Comparing against the entry value, rather than only checking for false, keeps the function usable at the name prompts whatever the flag's state is there.

The command loop then exits its Do when ReadLine gives Nothing, instead of calling getCommand. A side effect is that Console.ReadLine returning Nothing at end of input now also ends the loop rather than reaching getCommand. The name prompts also route through the helper, so they share the same pending reader and pump window events. There, a Nothing result is not guarded, so ContinueString.ToLower would throw if input ended. That probably deserves a look, but the behaviour there is otherwise unchanged.

A test should pin down two things. First, with console input redirected, flipping bEngineRunning during a read makes ReadLine return Nothing promptly. Second, a line supplied afterwards is returned by the next call rather than lost.